The skill-point UI refresh method on PlayerXPManager is misspelled ("Amout" instead of "Amount"). The same typo appears in the gold-text method on EconomyManager. These names look sloppy and are easy to mistype or miss when searching. Fix the spelling everywhere so the project compiles and reads correctly.

PlayerHealth's godmode toggle sets the player's skill points, to 999 when godmode turns on and back to the saved value when it turns off. Each time, it calls PlayerXPManager.Instance.UpdateSkillPointAmoutText() to refresh the counter. That call is made in several other places too: PlayerController when the skill tree closes, SaveSystem after loading, Skill when refunding points, and PlayerXPManager itself during initialization and level-up. A plain rename with no compatibility alias is the cleanest option. Keeping an obsolete forwarding method would only leave the misspelling in the codebase.

PlayerXPManager appears to declare the method in two places, possibly in separate definitions, so both declarations need the new name. Otherwise some callers will break. EconomyManager's UpdateGoldAmoutText has the same typo and is called from Shopkeeper, so I am renaming it in the same pass. I still need to search the whole project, including any UI event bindings set up in scenes or prefabs that refer to these methods by string. A successful compile plus a quick check that the counters still refresh after toggling godmode is enough to confirm the rename.